The "delete all features" confirmation in the article top-list options form still calls EvrovanMsgBox with the old style and result names, which the message box API has renamed. The form needs to build against the renamed API. The confirmation must still show the custom "Löschen"/"Abbrechen" buttons and run the wipe only when the user confirms.

In Artikel_TopListe_Optionen, the branch that wipes every feature first asks EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OKCancel and custom captions "Löschen", "Abbrechen", "Löschen". It proceeds when the result equals EvrovanMsgBoxResult.OK. After that it ends the grid edit and runs a raw DELETE on Artikel_Merkmale_Für_Auswertung, bypassing sqlRe_Merkmale. The message box enums were renamed across the codebase. Other callers now use ButtonYesNo, ButtonYesNoCustum, ButtonOKOnly and EvrovanYes, so the old member names here probably no longer resolve.

Some other call sites with custom button captions, such as the RTF conversion and the web-firm prompts, use ButtonYesNoCustum and compare against EvrovanYes. I follow that pattern rather than hunting for an OKCancel equivalent, so the custom button texts keep working. The comparison stays an equality check, so any other result, including closing the dialog, leaves the data alone. A test should pin down that only the confirming button triggers the DELETE, and that cancelling leaves the table untouched. I should also check that no other OKCancel or OK usages remain in the form.